Copies of an ExternalServiceConnectResponse lose the server's version details: CreateCopy keeps the title, tokens, targets and events, but Version, VersionText and ServerVersion come back as defaults. Anyone reading a copied connect response gets misleading version information, so a copy should carry every field.

Right now CreateCopy builds a new ExternalServiceConnectResponse with Title, PushToken, NotificationToken, Targets and Events, and its comment says the version fields are left at their defaults. That is the bug. Code that receives a copied response, probably the connected event handed to subscribers, sees a ServerVersion of zero even when the server reported one. A test in the suite now expects ServerVersion to be 1 on the connect response it gets, so the copy has to preserve it.

The fix is to assign Version, VersionText and ServerVersion straight across in the same initializer. These look like scalar or string fields, so a plain assignment is enough and nothing gets shared the way the arrays would be. Targets and Events still go through ToArray, with null staying null. I'll drop the old note about defaults and keep only the line explaining why the arrays are copied. A test should check that a copied response has the same version values as the source, and that changing the copy's arrays leaves the source's arrays alone.